Two tests in the customization test class set up the same thing by hand. They boot the main menu, copy the career fighter's ES2 save under a new name, and rewrite its name, shown name and (in one test) fighting style. They then register the copy in ALL_MY_FIGHTERS and open the moves shop. The step-by-step copy is easy to get subtly wrong and is tedious to repeat in new tests about owned fighters. I want this setup expressed once, so each test only states the fighter's name, shown name and style. Each test's behaviour and assertions must stay the same.

Right now AnOwnedMiddleweightIsSwipedInTheMiddleweightClass and APresetFighterShowsAndUpgradesItsOwnMovesAndTheSavedFighterStaysShown each run the same setup inline. They call Boot("MainMenu") and Frames(2) so the first start creates the career fighter. They File.Copy the LW save in Data/ES2 to a new file, then ES2.Save the Name and ShownName tags. They add the fighter to ALL_MY_FIGHTERS under its own tag and finally run Do("scene MovesShop"). The only real difference is that the Hoshino test also writes fightingStyleInt = 2 to get the FREESTYLE move set, while the Bruno test leaves the copied style alone.

I'll pull this into a helper next to Customization and Shop, which already set up scenes. It takes the file/tag name, the shown name and a style int, and always writes all three. For Bruno I pass 0. I expect 0 to match the value in the copied career fighter's file, but I should check what the first start writes for fightingStyleInt. If it isn't 0, the Bruno test would quietly change what it exercises. That test only asserts weight-class lists and names, so a different style probably wouldn't break it, but I'd still rather keep the data the same.

I'm making the style a required parameter rather than an optional one that skips the write when left out. Always writing it keeps the helper to one path, and every call site then says outright which style the fighter has. Unlike the existing static helpers, this one has to be an instance method, because it reads Data and LW from the GameTest base. I also considered building on Shop(), but Shop opens MovesShop immediately, and the copy and registration have to happen before the scene loads so Moves_Custom sees the extra fighter. So the helper repeats Boot and Frames itself and opens the scene last.

The order inside the helper still matters. The File.Copy has to run after the first start has written the LW file, and the tag overwrites have to follow the copy. The FREESTYLE move-list comment moves to the Hoshino call site, because it describes that test's choice of 2 and not the helper. Nothing outside these two tests changes. The Bruno test's assertions about the light- and middleweight lists stay as they are, and so do the Hoshino test's checks on the Player1Name text, Current_Career_Fighter and the Player1SwipeR sequence.

No new tests are needed, since this is a setup refactor. Running the two tests again is the check. Both should pass with the same assertions: Bruno lands alone in Middle_Weight_list with the career fighter alone in Light_Weight_list, and the Kaito preset still shows its own moves while "Rookie" stays the shown saved fighter.